The screen tests reach into internals instead of driving the app the way a user would. Opening the background-music menu means flipping a field on the music GUI by hand, because the GUI controller has no action a button can call to show it. The hover-highlight test builds a throwaway probe object and attaches highlight components itself, so it never checks that real model parts come with highlighting already wired up. I want the music menu openable through a GUI controller action, and the hover test rewritten against the parts of an opened model.

The music test sets `music._showUI = true` directly before each `click Calm` or `click Cancel`. That works, but it skips the path a real button takes and couples the test to a field on `CBGMusicGUI`. I am giving `GUIController` a small public handler, `OnClicked_BGMusic`, that sets `bgmusicGUI._showUI`. The test can then reach it with `send /GUIController OnClicked_BGMusic` inside the same `Run` call as the click, which is how the other controller actions in these tests are driven. The rest of the test stays as it is: it still checks that Calm plays and loops, that `StopSelectedBGClip` stops it, and that after Cancel, `PlaySelectedBGClip` leaves it silent.

The hover test today starts AppScene, creates a "Probe" with a grey Diffuse material, and adds `CHighlight` to it. It first checks that the probe is not brightened while no model is open. It then opens the model through `StartUI`, `OnModelClick` and some waits, and adds `CHighlight` to the incisor by hand. Beyond that check, the probe is only there as somewhere to point that is "not the incisor". Because of the hand-added component, the test would pass even if the model's own parts never got a highlighter. I would rather open the model through the shared `Open()` helper, which probably wraps those same steps. I then take the `CHighlight` the incisor already has with `GetComponent`, and use the canine as the second target.

That gives a stronger assertion. When pointing moves from the incisor to the canine, the incisor must return to 0.5 grey and the canine's red channel must read 1. So hovering has to work on more than one real part, and leaving one part must restore it. The `HighlightAlways(true)` case must still keep the incisor at full red after the pointer moves away. In draw mode, entered via `OnClicked_RB_Draw`, pointing at the incisor must leave it at 0.5. A `teeth` path constant keeps the long path strings readable.

I am dropping the "no model open" check along with the probe, and the test name changes to match. If that behaviour still matters, it needs its own test. The `frames 1` steps were there to let a freshly added component initialise, so they should no longer be needed. I still need to confirm that `Open()` leaves both the incisor and the canine with `CHighlight` attached and starting from a grey material, or `GetComponent` will return null and the colour checks will be wrong.